The pin configuration enums give several names to the same setting, depending on which chip family's view model uses them. "Direct" in the NY9T mode lists is the same as GPIO mode. NY5 has its own input and output direction values. The names for open drain, push-pull/CMOS, current sink, falling edge, pull-up, pull-down and floating also differ from one family to another. Each DirectKey view model (NY9T, VALRATRA, NY5) should use one shared set of names for these settings. That makes the families comparable and makes downstream code that interprets the chosen values easier to maintain.

The NY9T view model offers mode options of IOPinUsedType.Direct and PWM, and SetInitial and SetBusy both check for Direct. Its current-type options use IOArgumentType.CurrentSink, its output types are PushPull and OpenDrain, and an input pin's input type is set to Falling. The other NY9T view model, the VALRATRA one and the two NY5 ones repeat the same ideas under different names. NY5 uses NY5_INPUT and NY5_OUTPUT for direction, PULLUP, FLOATING and PULLDOWN for input types, and both OPENDRAIN and N_CHANNEL_OPENDRAIN for open drain. Anything that later reads a pin's configuration has to know every synonym, which is why I want to fold them into one vocabulary.

I am mapping each concept to a single member. Direct becomes Gpio, and the NY5 directions become the existing GpioInput and GpioOutput. CurrentSink becomes SINK, PushPull becomes CMOS, and both OpenDrain and N_CHANNEL_OPENDRAIN become OPEN_DRAIN. Falling becomes FALL. PULLUP, FLOATING and PULLDOWN become PULL_HIGH, FLOAT and PULL_LOW. I could instead keep the old members as aliases with the same underlying values. That would compile without touching the view models, but the ambiguity would stay, and ToString or any name-based lookup could return either name. So I am renaming the call sites instead. In this file that covers the mode options, the SINK case in the current switch and the three chip-specific current-type lists, the output-type list, the input-type assignment, and the mode checks in SetInitial and SetBusy.

One subtle case is in NY5. Its open-drain input type and its N-channel open-drain current type both become OPEN_DRAIN. That is fine only because each comparison reads a different cell's Current: the input-type check uses _inputType.Current, and the connect-type check for CONST_0 uses _currentType.Current. I need to confirm that no code compares values across cells, or puts input and current types into a shared dictionary keyed by value, where the merge would cause a collision.

Other things need a look. The enum definitions themselves have to lose the old members. Saved projects, generated code and any localized display strings may be keyed by enum name. If so, old names in existing files would no longer parse and would need a mapping when loaded. Any code generator that switches on these values should also be searched for the old names, since it probably changes along with the view models.

Tests should check the resulting option lists. For NY9T, the mode options should be Gpio and PWM, and Gpio with GpioOutput should still reach the busy branch that offers LOW and HIGH. The current types for each ChipType branch should include SINK. The output types should be CMOS and OPEN_DRAIN. For NY5, a FLOAT input should offer both edges while the other input types offer only NEGATIVE. OPEN_DRAIN as the current type should still offer CONST_0. For VALRATRA, a pin with ConstSink should still get SINK among its current-type options.